In the word-playback code, the local variable holding the `Synchronize` instance is spelled "syncronize". The misspelling makes the code harder to read and to search. It should be spelled correctly, and playback, voice handling and auto-advance should behave exactly as they do now.

The method creates a `Synchronize` object in a local named `syncronize`. Inside a using block over `syncronize.Start()`, it registers members for the voice player's completion and for the first text callback. Afterwards it attaches `StartAutoCount` through `syncronize.AddCallback`. The comment explains the intent: the auto-advance count starts only once the voice has finished and the first text segment has completed. The problem is only the misspelled local name. It doesn't match the type name `Synchronize`, and a search for "synchronize" misses it.

I'll rename the local to `synchronize` at its declaration and at its two uses, the `Start()` call and the `AddCallback` call. Because it's a method-local variable, nothing outside this method refers to it, and no other file needs to change. The rename doesn't touch the order of the member registrations or the callback, so no new test is needed. Existing playback and auto-advance behaviour should simply still pass once the code compiles.